When an in and an out punch round to the same minute, the calculation can take them in either order, because the period's rows are sorted only by their rounded time. Such punches should be processed in the order they were made. Otherwise the hours reported back to the clock can come from the wrong punch.

Right now the period's transactions are loaded through GetDataByProfileIdxDateRange and imported into dtTrans in CalcAsTransDate order. Every later step depends on that order. CalcAsTransDate is the rounded time, so an in and an out that round to the same minute tie, and Select leaves their relative order up to DataTable. If the out lands before the in, pairing goes wrong and the hours reported to the clock can belong to the in instead of the out. The fix is to break ties on TransDate, the actual punch time, by adding it as a secondary sort key. That is simpler than changing the rounding or adding special handling for ties later on. I also want to update the comment so it explains this.

The clock hours test should cover this case. It should work a quarter hour, then punch an in and an out that both round to the next quarter hour. It should wait for all four punches to be received and then check that the clock shows exactly 0.25 hours.